Calling ShowLeaderboardUI on the native leaderboard controller with a completion action does nothing with that action. The action is never invoked. This holds for the Daily, NewUser and all-time leaderboards alike. Callers that wait for the leaderboard screen to close so they can resume their own flow never get that signal. The completion action should run once the Play Games leaderboard UI finishes, for every game mode.

Right now ShowLeaderboardUI takes an optional onCompleted action but ignores it. All three branches of the switch pass null as the callback to PlayGamesPlatform.Instance.ShowLeaderboardUI. The Daily and NewUser branches use the Daily time span and the default branch uses AllTime, but each one drops the caller's action. So anything that relies on onCompleted, such as returning to a menu or re-enabling input, probably just stalls.

The fix is to adapt onCompleted to the UIStatus callback that Play Games expects. I'll build one Action<UIStatus> before the switch and pass it in each branch, so all three stay consistent and I don't repeat three lambdas. The status value itself is discarded. Callers only asked to be told that the UI is done, and exposing success or failure would mean changing the public signature. onCompleted defaults to null, so the wrapper has to null-check before invoking it. That way Play Games still receives a non-null callback either way. A test should confirm that onCompleted fires once per mode, and that passing null causes no exception.